Posting a window message fails hard wherever the system has no user32, for example under Mono. It throws instead of doing nothing. A tab's editor posts a message when it is disposed, so tests and Mono runs that close editors crash. Posting should quietly do nothing there.

Today PostMessage in the MELVILIA.Common interop class is a bare DllImport of user32.dll. Where there is no user32, as on Mono without Windows, the first call throws DllNotFoundException or EntryPointNotFoundException. The new test probably meets this: it keeps the form alive because the editor's disposal posts a field message. Any caller that posts as a side effect, such as cleanup during dispose, then breaks.

I keep the public name and signature so callers need no change. I make the import private under another name with EntryPoint = "PostMessage". Then I wrap it in a public method that catches only those two exceptions and returns false, meaning nothing was posted. I prefer this to guarding each call site or checking the platform up front, because it covers every caller at once. It also still reports real results on Windows. Other imports in the class, such as the gdi32 ones, may need the same treatment later; that still needs a look. A test should show that the editor's disposal completes without throwing where user32 is absent.